When someone opens the application, nothing tells them that a pharmacy product has expired or that treatments on their sites are still waiting to be validated. They only find out by going through the screens themselves, so expired stock and unvalidated treatments can go unnoticed. At startup, as soon as the main window appears, the user should see a notification window for their own sites, but only when there is something to report. Users with the pharmacy role should see expired products first and treatments to validate after them. Other users should see only treatments to validate.

Right now the startup code creates `SimePrincipal`, registers it with `AfficheurMessage`, calls `Gestionnaire.InitDonneesUtilisateur` and then hands over to `Application.Run`. Nothing in that path checks for expired products or pending treatments. I'll subscribe to `simePrincipal.Shown` and call `new GestionnaireNotifications().lancerNotifications()` there. At that point the user's data is loaded and the main window is on screen, so the notification window has a parent to appear over. It should open only if the list is non-empty. Calling it in the `SimePrincipal` constructor or before `Application.Run` would be too early.

The tests can't pop up real windows. For them I give `lancerNotifications` a `NotificationForm` inside a `using` block and then read `gestionnaire.Notifications`, which means the test file needs `sime.commun.form`. I still need to confirm that the overload taking a form does not show it modally.

For the pharmacy user "eleveur", the test should pin down several things. There is a `PRODUIT_PERIME` entry for PH1-004 and nothing about PH1-000, which the fixture probably keeps out because it is not expired. There is a `TRAITEMENT_A_VALIDER` entry for treatment 4001 whose `Infos` reads "Stabulation B". Every treatment in the list has `Valide == 0`. The list is sorted by `Niveau` descending. That ordering is what makes expired products come first, so their level has to be higher than the treatments' level. For "animalier", who has no pharmacy role, every entry must be `TRAITEMENT_A_VALIDER` and 4001 must still be there. That checks that the role controls only the product part, not the treatment part. I should check that the test fixture data actually holds 4001 as unvalidated on a site both users can see.